The start test reads the main window's title after other tests have run. Block setup, when it saves, changes that title, so the test fails or passes depending on test order. The test should check the title the window has right after it loads, whatever later tests do.

Right now ProgramStartsToItsMainWindowInDemoMode checks main.Text inside Ui.Run. Program.Main probably builds the window only once and hands the same window back to every later call. The new block setup tests open PTBlock from that window, and its Save rewrites the main title. When those tests run first, the assertion no longer sees "LifeTest - Main". Resetting the title in the test would hide the real question. Reading the title later would always race with other tests. So I want Program to record Window.Text the moment the window is shown, inside the same Ui.Run, and keep it in a shared StartTitle field.

The test then compares StartTitle with "LifeTest - Main". It still checks main.Visible on the UI thread, since later windows should leave that unchanged. The licence message and PTDBug checks stay as they are. What the test should pin down is the title exactly as Load sets it, before anything else has touched the window.